The control panel framework's static utility class fails on first use. Subscribing to the keyboard layout changed event, or to the date-and-time, device information button, gas gauges, quick language select button or inactivity timeout changed events, throws a NullReferenceException. Registering or looking up job details providers fails the same way. These should work as soon as the class is touched, with no setup call needed first, because screens hook these events early at startup. The file also imports namespaces it no longer uses, and these should go so it builds cleanly.

Right now the class declares its event helpers as bare static fields: mKeyboardLayoutChangedHelper, mDisplayDateAndTimeChangedHelper, mDisplayDeviceInformationButtonChangedHelper, mDisplayGasGaugesChangedHelper, mShowHomescreenQuickLanguageSelectButtonChangedHelper and mInactivityTimeoutChangedHelper. None of them has an initializer. The job details map mDetailProviders is declared the same way. The class uses them as if they exist, so the first event subscription or provider registration dereferences null. Only mLayoutLocalIdMap and mControlPanelDataContractLock get values where they are declared.

The simplest fix that leaves no ordering hazard is to give each of these fields an initializer in its declaration: a new ThreadSafeEventHelper for the helpers and an empty Dictionary<System.Type, IJobDetailsProvider> for the providers. I could instead create them lazily inside each event's add accessor or inside the registration method. That would put a check-then-create on every path, and two threads subscribing at once could each make a helper, so one subscription would be lost. Field initializers run once, under the runtime's type-initialization guarantee, before any static member is used, so nothing needs a lock. I also prefer this to a static constructor, because the declarations stay next to their values.

There are some edge cases to check. If a static constructor already exists and also assigns any of these fields, it runs after the initializers and would overwrite them. That is harmless at type-init time, but I still need to look for it so nothing is assigned twice. mCopiesAdapters, mProviderLock, mImageProviderLock, mSoundProviderLock and mSecurityLock also have no initializer in their declarations. I need to check where they get their values before I assume they are fine.

The unused usings come out: IXVEVO.Mfp.Pja.Framework, IXVEVO.Common.System.Windows and IXVEVO.Common.Types.MetaData. The file already refers to IXVEVO.Common.System.Windows.KeyboardLayout and IXVEVO.Mfp.App.Framework.KeyboardLayout by full name. Dropping the Windows import probably removes any chance of an ambiguous bare KeyboardLayout. The types these fields and members refer to also need to exist: IJobDetailsProvider, ICopiesAdapter, IImageProvider, IControlPanelSecurityProvider, IControlPanelDataContract with its sound settings, and the Windows KeyboardLayout class. I am adding those alongside this fix.

A test should touch the class fresh and subscribe and unsubscribe a handler on each of the six changed events without an exception. Where an event can be raised, the handler should actually fire. It should also register a job details provider for a type, read it back, and check that an unregistered type yields nothing rather than a crash.